Several test classes each carry their own private helper that scrapes the rendered screen for the rows of a grid or list, and the copies have drifted apart. The enrolment tests find the first line containing "grid sfGrid:", the academic tests take every indented "    [" line on the screen, and the attendance tests match "list NAME:". I want a single shared way, on the session every test already holds, to read the rows of a named grid or list as the screen shows them. The enrolment tests should use it so their grid assertions no longer depend on a private copy.

In the enrolment tests, `Grid(app)` calls `app.Host.Show()` and splits the text into lines. It skips until it reaches a line containing "grid sfGrid:", then takes the indented lines that start with "    [" and trims them, so the header comes through as row 0. This works, but the control name is fixed inside the helper, and the near-copies elsewhere behave differently. The academic copy takes every bracketed line on the screen. If a page ever shows a second list, that copy would quietly mix the two. The attendance copy compares the whole trimmed line to "list NAME:". That is three idioms for one job.

The natural home is `AppSession`, since every test already has one and it already exposes `OnUi` and `Rows`. I'll add a method that takes a name and returns `string[]`, keeping the `ToArray()` so indexing like `[1]` in the academic tests still works. To match either "grid sfGrid:" or "list lvAlumnos:", I'll look for a trimmed line ending in " " + name + ":". That matches any control kind without the helper needing to know whether the control is a grid or a list. The leading space stops a name that merely ends with another name from matching. Taking the first match mirrors the enrolment helper. After the heading, the rule stays the same: take lines starting with four spaces and "[" until the first line that doesn't, then trim. A grid's header row then stays in as row 0. A list has no header line, so its rows begin at "[1]", which is what the attendance assertions already expect. One edge case: if the name never appears, the result is empty rather than an error. The assertions comparing whole arrays will still fail clearly in that case.

In this file I'll delete the private `Grid` helper and switch its uses in three tests to the shared method with "sfGrid". The first compares the module-grouped listing. The second drops column 4 before comparing and then checks the dates in that column. The third counts rows containing " | A | 28 | " on `frmResumen0`. The academic and attendance classes should drop their copies in the same way.

The existing expectations are the test. They must pass unchanged, since the rows returned for sfGrid on these pages should be identical to what the old helper produced. In particular, the header line "[0] M | Materia | Grupo | V | Fechas" must still come first, and the grouping lines such as "[1] Mód:1  Materias: 2" must stay in place.